The UI tests answer every message box that appears during a step with one blanket Yes or No. A dialog nobody expected gets answered silently, and the test passes anyway. Each step should instead say which questions it expects (by their text) and how each is answered, so that a new or missing prompt stands out.

The pricing-session test also fakes its privileges by overwriting a global status string mid-test and restoring it afterwards. It should run on a main window that really is a registered pricing session, where the exchange-rate grid is shown.

Today most calls to fx.Run end with a single DialogResult, and whatever box pops up during that action gets that answer. Adding a valve answers No to everything. The save block in SavedValveAndAlternateReopened answers Yes to everything. Tests then try to catch stray dialogs afterwards with broad checks such as lstDialogs.All(d => d.Contains("save the new line item")). In another file the same job is done by an Unexpected filter that also skips "QMTR" texts. This is loose in two ways. A Yes meant for one question also confirms any other question that happens to appear. And the check after the fact only covers tests that remembered to write one.

I want each run to list the prompts it expects as pairs of text and answer. UserSteps gets shared, named pairs for the common ones. LetGo answers No to "save the new line item", the fixture's unsaved first item. ProfileSaved answers OK to "Profile. saved successfully". KeepChangesNo answers No to "Do you want to save the changes". Steps that expect no dialog at all pass no answers, as in ThreeItems and ChooseItem. fx.Run then needs to accept these pairs. I plan to make it treat a box that matches no listed text as a failure rather than answering it, but I still need to confirm how Run reports that. With a matched answer for each prompt, the blanket "all dialogs contain X" assertion at the end of the alternate test is no longer needed, so I drop it.

The pricing-session test currently sets clsGlobalVariables.G_sLocalPrivilegesStatus to "V1M1R1H1G1Q1M1" inside a try/finally. That only changes one global on a window that was started as something else, and it leaks if the restore is ever skipped. I move the test into a nested PricingSession class. It takes its own MainWindowFixture through IClassFixture and sits in a collection named "Start and main window: pricing session". I still need to check that this collection's setup really starts the window as a registered pricing session. The body stays the same: open project info, then the preferences, type '5' in row 1, column 3 of flxExchangeRate, and confirm grd.Visible and G.G_bProjectInfoChanged. Its expected dialogs become explicit: the profile question ("changes to the profile", answered No) and LetGo, on both the preferences step and the New Project step. The old comment also mentions a quote-currency prompt on the new project ("Currency for Quote"). If Run refuses unlisted boxes, I need to check whether that prompt still appears on this session.

Some answers change meaning when written out. The Yes given during the alternate's save steps was really aimed at nothing the test cared about. The save there goes through the ribbon, so only the unsaved-item question can appear, and LetGo states that. AddSizedValve may meet either the keep-changes question or the unsaved-item one depending on what page is showing, so it lists both. Some runs in the other files now expect no dialogs at all. If a save unexpectedly asks something, the test should now break.

Several other places have to follow. The UserSteps constants, Run's new signature, and every caller in the other test files move off the blanket DialogResult, including Reopen and ChooseItem. The "QMTR" filtering goes away in both Unexpected and Reopen. That assumes the quote-upload update box no longer leaks into these runs, which I should confirm before relying on it.

The tests should pin down these things. The alternate still reopens with ProductBrand 3 and the combo on brand 3. The new project path becomes G.sProjectFilePath. The grid shows "14.1276", "66", "21". On the pricing session, typing in the rate column marks the project information changed, and New Project still goes on to create AfterInfo.csp.